Cancelling the "Select Finding Sites" dialog does not undo what happened while it was open. Existing finding-site records get check-marks and can be edited in the dialog, and those changes stay after a cancel. A cancelled dialog should leave FindingSites exactly as it was.

The command handler already builds qualifierRecords, a deep copy of each item in FindingSites made with DeepCopy. It then ignores that list: CheckTheBoxOnExistingQualifiers is called on FindingSites, and the QualifiersSelectionViewModel gets FindingSites itself as QualifierRecords. So the check-marks and any edits made in the dialog land directly on the live records. Cancelling cannot roll them back, and the existing comment even says so. The fix is to send the copies through both steps. Then the live list changes only when the accept path applies the dialog's result, and the comment needs rewording to match.

I still need to check how the accept branch further down reads the result. If it relies on FindingSites having been changed in place rather than reading vm.QualifierRecords, accepting would now quietly drop the changes. A test should confirm that cancelling leaves the records and their check state unchanged, and that accepting still applies the selection.